"Save As" on the File menu does not behave like a real save-as. It first saves the document to the file it already has, overwriting that file. It then copies the result to the chosen name and reopens the document from there. A document that was never saved even asks for a file name twice. The wanted behaviour is that Save As writes the whole document, including the page currently on the board, straight to the chosen file. The original file must stay untouched, and later saves must go to the new file. Users should get one dialog and no surprises.

Today miSaveAs_Click asks for a target name and then calls miSave_Click, which writes the document to its current path. If the document has none, that path comes from a second dialog inside PageExplorerWindow.SaveToFile. To tell whether anything was written at all, it compares the file's last write time against a timestamp taken two seconds early. It then copies MRUFiles[0] to the chosen name unless the names match, and reopens the document through OpenDocuFile and ShowPageExplorer. This is done only because PageExplorerWindow has no way to save to an arbitrary path. The result is that the old file is overwritten, and correctness rests on a write-time heuristic and on the MRU ordering.

The cleaner fix is in PageExplorerWindow itself. I'll split SaveToFile into the existing parameterless version, which picks mDocuFilePath or asks for a name, and an overload that takes a path. The overload makes that path the open document, writes every page to it and adds it to the MRU list. The menu handler then calls btnSavePage_Click first, which should put the board into its current page; that call still needs a look to confirm it does only that. After that it calls SaveToFile with the chosen name. This drops the copy, the reopen and the timestamp check. I keep the overload in PageExplorerWindow rather than writing the XML from the main window, so the document format lives in one place.

The filter string is duplicated in both classes. I'll make the one in PageExplorerWindow internal and use it from the New, Open and Save As dialogs, dropping the main window's copy.

Edge cases include a cancelled dialog, which must return before anything is saved. Choosing the current file's own name simply rewrites it. A never-saved document now gets exactly one dialog. A test should pin down several things. After Save As, the original file's contents are unchanged. The new file holds every page, including edits still on the board. The next plain Save writes to the new path, and the new path heads MRUFiles.